Converting a point, or building a transformation matrix, between two coordinate systems gives wrong results whenever the target system is rotated and the two origins differ. The rotational part is already right, but the offset between origins is added as if both systems shared the world axes. The translation has to be expressed in the target system's axes, so that mapping a point from one frame to another gives the same answer as going through world coordinates. This affects both the point conversion routine and the matrix-building routine in the namespace BSPLINE.

The point conversion reads the two orientation matrices, `element` for the source frame and `element2` for the target frame. It builds each component of `result` by dotting the source frame's axis vectors with the target frame's axis rows, which amounts to rotating `poi` into the target frame. After that it adds `from_coor.Origin.X - to_coor.Origin.X` (and the same for Y and Z) straight onto the rotated coordinates. The matrix builder does the same thing. It fills the rotation terms `Rxx` through `Rzz` from `from` and `to`, then sets `Sx`, `Sy` and `Sz` to the raw origin differences.

The origin difference is a vector in world coordinates, but the rotated point already lives in the target frame's coordinates. Adding a world-space vector to a target-space point is only correct when the target orientation is the identity. Otherwise, whenever the origins differ, the translation comes out pointing the wrong way. The correct form is R_to · (O_from − O_to), using the same row convention the rotation terms already use for `element2`. For result.X that means the dot of the origin difference with (Xx, Xy, Xz) of the target matrix, and Y and Z follow in the same way.

I could add a helper that converts the origins through world space, or compose the two matrices first and reuse the result. But the existing code writes every term out by hand, so I will keep that style and expand the three dot products inline in both routines. The source orientation does not belong in the translation at all. The source origin is already expressed in world space, so only the target rotation applies to it. I also leave `Zt = 0.0` and `Ss = 1.0` as they are. The fix only touches the translation column.

There are a few edge cases. With an identity target orientation, the new result reduces to the old one, so callers working in axis-aligned frames see no change. With equal origins, the translation is zero either way. If the orientation matrices are not orthonormal, the old result was also off, and this fix does not address that. I should probably check callers that compensated for the old behaviour, for example by converting origins themselves before calling these routines, since they would now apply the correction twice. That still needs a look.

A test should take a target frame rotated 90° about Z with a nonzero origin, plus a source frame with a different origin. It should then check that the point conversion matches a world-space round trip: transform to world with the source frame, then into the target frame with its rotation matrix. The same test should check that the matrix from the builder, applied to the point, gives the identical result, so the two routines stay consistent with each other.